Clean up redundant casts of integer literals to int in the option progress text and the numeric text-box validation code. Something like (int)0 or ((int)1) adds noise and trips analyzer warnings. The displayed text and behavior must stay exactly the same.

In the option progress update, the second line of OptionProgressText is built with string.Format(Resources.Index1912, relativePath, (int)0). The literal 0 is already an int, so the cast does nothing. The argument is boxed to object for the object parameter either way. Dropping the cast gives the same call with the same value, and the formatted text does not change. The two view files have the same pattern, ((int)1).ToString(), in the handlers that reset textBoxPreviousValue when the parsed value is 0. That becomes 1.ToString(), which produces the same "1".

I considered hard-coding "1" as a string literal. I kept ToString so the edit stays strictly mechanical and matches the rest of the file, and it also keeps the current-culture formatting exactly as it is. There is no logic change and no new edge case. A test, if any, only needs to confirm that the progress text and the reset value come out as before.